Installing into the folder the launcher is already running from fails. The installer tries to copy the running launcher onto itself, and that copy errors out. Choosing the launcher's own folder as the install location should just work: no failing copy, and the install folder still gets recorded.

Right now InstallationService builds launcherPath by combining the chosen directory with the file name of currentLauncher. It then calls File.Copy with overwrite: true in every case. If the user picks the folder the launcher already lives in, source and destination are the same file, and copying the running executable onto itself fails. Because the HKCU registry value is written only after the copy, the install aborts and the folder is never recorded. I'll skip the copy when Path.GetFullPath(currentLauncher) equals launcherPath, compared case-insensitively since Windows paths are. The registry write still happens afterwards.

One thing to keep in mind is that launcherPath is only as normalized as the directory passed in. A relative directory could make the comparison miss. That probably needs a look, or launcherPath should be normalized too. Tests should cover two cases. Installing into the launcher's own folder should succeed and write the registry value. Installing into a different folder should still copy the launcher and overwrite an older one.